Several host tests wait for a generic dialog button such as window/ptn2/button1 or window/ptn1/button1 to appear, and then check the screen text once. That is fragile. A dialog from an earlier step may still be on screen, or the button may exist before the expected message is drawn. When that happens the test checks the wrong dialog or fails for no real reason. The tests should wait until the specific message they expect is actually shown, within a bounded number of frames. The carry-over test should also confirm that no DataBtn is present before it starts the new-game flow.

Right now the pattern is `Assert.True(host.Until("window/ptn2/button1"))` followed by `Assert.Contains(expected, GameHost.Screen())`. The wait is keyed on a button path that every two-button or one-button dialog shares. So the wait finishes as soon as any dialog of that shape exists, and the text assertion runs once against whatever happens to be on screen at that frame. The file-repair test shows the problem clearly. After confirming the delete, it waits for the loading gauge and then for `window/ptn2/button1` again, expecting "New Game". The same button path could still resolve to a dialog that is closing, or to a new one whose label has not been filled in yet. In the name-entry test, clicking ok and then `window/ptn2/button1` leads to a ptn1 dialog. Waiting on ptn1 alone does not prove it is the NG-word message and not the empty-name message from a moment earlier.

What each test really cares about is the message, not the button. So I want a small helper that steps the host one frame at a time until `GameHost.Screen()` contains the text. It should give up after a fixed bound so a broken flow fails instead of hanging. I'll cap it at 300 frames and return whether the text is present at the end, so callers keep the `Assert.True(...)` shape. It re-checks the screen after the loop rather than trusting the loop counter. That way it reports true if the text appears on the very last frame, and false only if it never shows up.

An alternative is to make `host.Until` accept text as well as paths. But I'd rather not change `GameHost` semantics that other tests depend on. A local static helper next to `ToNewGameQuestion` and `TypeInviteCode` keeps the change inside this test class. Another option is to keep `Until(button)` and add a text wait after it. That is redundant: once the message is visible, the dialog is there. The following `host.Click("window/ptn2/button1")` still targets the button by path, which is fine once the right dialog is confirmed. I'm assuming Click resolves the currently visible button; that probably holds, but it's worth a glance.

In the carry-over test, the old code only waited for `window/ptn2/button1` after choosing button2. It never checked that the dialog was the "Sign in on the next page to carry over your data." prompt, so it could have clicked through something else. I'll wait for that exact text. Before `ToNewGameQuestion`, I'll also assert `GameHost.Find("DataBtn")` is null. That pins the expectation that the title screen does not offer the separate data button in this flow, so the carry-over path really goes through the new-game question.

Edge cases: `Screen()` is called once per frame, which is probably cheap enough at 300 frames. Contains is a substring match, so a short message like "New Game" could match a button label elsewhere on screen rather than a dialog. That risk already existed with the old assertion, and the preceding waits make it less likely. Text containing full-width characters is not among the awaited strings, so encoding isn't a concern.

The tests should now pin down that each expected message actually appears: the repair confirmation, "New Game" after re-download, the sign-in prompt, the invalid invite code, "Play as Hero?", the empty-name message and the banned-word message. They should also pin down that DataBtn is absent before carry-over. The surrounding state assertions (cache, accounts, scene name, exceptions) stay as they are.